In the admin log export, the DataTable returned by LoadRegisters is held in a variable named dr, which reads like a DataRow and misleads readers. Rename it so the name matches its type, with no change in behaviour or in the XML produced.

The method reads fromdate and todate from the calendars and returns null if fromdate is later than todate. Otherwise it calls LoadRegisters, and the DataTable that comes back is stored in a local called dr. That table is then handed to CountRegister for each date while the XML log document is built. By the usual .NET naming habit, dr means a DataRow or DataReader. Anyone reading CountRegister(fromdate, dr) could think it gets a single row rather than the whole table.

I am renaming the local to dt, the common short name for a DataTable. It has only two uses: the assignment and the CountRegister argument. A longer name would also work, but dt fits the terse style already used here with doc and root. This is a pure rename, so the output must not change. A useful check is that the generated logs XML for a fixed date range comes out identical before and after.